Several app test classes each carry their own private helpers for starting the app, connecting a simulated coffee machine of the app's customer, and looking up localized texts. The copies drift and bloat the tests. Tests should share one way to connect a simulated machine by serial number and one way to read the app's text for a key, so new tests stay short and consistent.

Right now the recipe test class has a private Connect helper. It starts the host and builds a SimulatedCoffeeMachine with BleCoffeeMachineConnector.CustomerId and CustomerKey. It starts the machine, selects the scanned device on AppHost.Connector, and asserts through PumpUntil that the connector is Ready with the matching SerialNumber. Other classes probably have similar Connect and Text helpers. The shared test host class already has Start, Scan, a task-pumping helper and WaitFor. So the natural home for both helpers is there, as public statics. Callers then write AppHost.Connect and AppHost.Text, and their waiting calls move to AppHost.WaitFor.

Inside the host I can call Start, Connector, Scan and WaitFor directly. Text resolves ILocalizationService from Ioc.Default and returns GetString(key) in the current language. This needs usings for the simulator, the localization services and Xunit for Assert. The machine is still returned for callers to dispose with using. Some classes still call a local Connect, so each copy needs a look before deletion. A test should check that a connect by serial leaves the connector ready on that serial and that Text matches what the screens display.